The Back action on the student sick-leave report page sends the user to whatever address arrives in the `prePage` query-string value, including addresses on other sites. Back should only ever return users to pages inside this application, so a crafted link cannot send them elsewhere.

Today the Back case in the action-bar handler checks only that `prePage` is non-null and then passes it to `base.RedirectPage`. Nothing limits it to an application path, so an absolute URL or a protocol-relative `//host` value is followed as-is. I'll add a private static `isLocalUrl` check to the condition. When it fails, the existing fallback takes over. I still need to look at what that fallback does in this page. The same copy goes into the other report pages and `OgrenciBilgiForm`. That form derives from `MainPage` rather than `ReportMainPage`, so one shared base-class helper wouldn't reach every caller without more restructuring.

In the helper, empty input is rejected, and a leading `~/` is reduced to `/`. Any backslash or control character is rejected, because browsers may treat these as slashes or strip them. A leading `//` is rejected. A value starting with a single `/` is accepted before `Uri.TryCreate` runs, because on some platforms `/path` probably parses as an absolute file URI. Anything else counts as local only if it does not parse as an absolute URI. Tests should cover `~/x.aspx`, `/x`, `x.aspx?y=1`, `//host`, `/\host`, `http://host` and values containing tabs.